The Pedometer projection class cannot be built from a native object reference today. There is no way for marshaling to wrap an incoming native Pedometer, the class is missing the inequality operator that should pair with its equality, and the query-interface path has no answer on whether an interface is overridable. Pedometer should round-trip through interop like the other sealed sensor classes being updated with it, and should compare cleanly with both == and !=.

The class already declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. It also has a comment about picking _inner's pointer when _inner is set and NativeObject's otherwise. But nothing stores _inner, and no constructor takes an IObjectReference. The existing members therefore have no backing state to read, and marshaling has nothing to call for a native Pedometer. My plan is to add an internal constructor taking IObjectReference. It queries the reference for the IID of IPedometer's helper type and stores the result in _inner. It then sets up a Lazy for the default interface and a dictionary of Lazy entries for secondary interfaces, which for Pedometer is only IPedometer2. Building these lazily keeps wrapping cheap when a caller only touches the default view.

The sibling classes OrientationSensor, OrientationSensorReading, CustomSensor and GyrometerReading get the same treatment, so I follow that shape rather than inventing another. IsOverridableInterface always returns false, because a sealed class has nothing overridable. I still need to check that CreateDefaultInterface and CreatePedometer2Interface exist in the rest of the partial class, and that == is defined so that != can negate it. Tests should check three things: wrapping a native reference gives a working Pedometer, IPedometer2 resolves on first use, and != agrees with == including null operands.